The search services are not registered with dependency injection, so neither the app nor a test host can resolve or exercise search. Search should be wired up end to end and build cleanly, with the expiry of a search's responses handled under a name that matches what actually expires.

This service imports both the app's search response models namespace and the generated search gateway namespace. It also imports the generated log namespace, which it probably no longer uses. Once search is compiled and registered as a whole, the name SearchResponse probably resolves to two types. I could fully qualify every use, but that clutters the code. A using alias that pins SearchResponse to the gateway type is shorter, and the same alias belongs in the factory and the other search file that import the gateway namespace. I will drop the two imports that are then unneeded.

The expiry switch sends SearchExpiryType.SearchResults to OnSearchResponsesExpired, which is inconsistent naming. I'll rename the enum member to SearchResponses. The enum's definition and every place that schedules that expiry have to change with it, and that still needs a look. A test should check that a responses expiry clears only the responses and leaves the search in place, that a search expiry still goes to OnSearchExpired, and that a host built from the registration resolves the search service.